Editing a speed limit in the speed-range table can lose data. If a new value is entered that cannot be placed, even though a candidate slot was found, the entry silently disappears and every range above it shifts down one ID. Also, the element's value is changed before the re-sort logic runs, so a rejected edit can leave the element showing a value the table never accepted. A refresh of the speed ranges can also crash when a raw range has no matching entry. A rejected edit should leave the table exactly as it was, and refreshing should not throw.

Right now, SetSpeedIDValue removes the entry for speedID and asks GetPossibleInsertSpeedId for a slot that keeps the limits strictly ascending. If a slot comes back, it calls InsertSpeed and ignores what InsertSpeed returns. The existing comment even admits that InsertSpeed can still refuse the value, and in that case the entry stays removed and the higher ranges move down an ID. The old value is only restored when no slot is found at all. Since InsertSpeed apparently returns a bool, the fix is to fold both failure paths into one condition: when there is no slot or the insert fails, put oldValue back at speedID. I'd rather restore the old value than retry at some other slot, because the user asked for a specific value, and putting something else in its place would be more surprising.

SetSpeedRange has a related problem. UiValueToParameterConverter.SetSpeedValue writes the converted value straight into _fe.SpeedLimit[index] before SetSpeedIDValue runs. So if the insert is rejected, the element still holds the new value. I'll save the previous value first, let the converter do its work, and read the converted value back. Then I'll write the previous value into the element again and pass only the converted value to SetSpeedIDValue. From there the remove/insert logic decides what actually ends up in the table. I still need to check that oldValue in SetSpeedIDValue comes from the element and not from somewhere else.

In the loop over RawSpeedRanges, First throws when no SpeedRange has a matching SpeedID, yet the code right after it already checks for null. Switching to FirstOrDefault makes that null check do its job.

Tests should cover two cases. First, a slot exists but InsertSpeed rejects the value: the original value must still be at its original ID and the higher IDs must not shift. Second, a raw range with no matching SpeedRange must no longer throw.